The fake star card writes raw numbers into the HUD state and the audio jingle calls: 2 to slide the HUD out, 1 to bring it back, and jingle 1 for the stage-complete fanfare. A reader cannot tell what those numbers mean without going to look them up, and the comment has to spell them out. Other objects have the same problem with jingle, badge and inventory indices. The code should say what each value means, and behavior must not change.

Right now ItemFakeStarCard fakes a stage clear. When the player touches it while it is in State_Idle, it stops the timer and sets stageHud.state to 2. It then plays the results music and calls FPAudio.PlayJingle(1), and it also stores 1 in FPAudio.currentJingle. When the alarm ends, it sets stageHud.state back to 1. The comment above the first assignment exists only to explain that 2 means the HUD leaves and 1 means it returns, so the code is not readable on its own. I want to use the named values instead: FPHudMaster.STATE_MOVE_OUT and STATE_MOVE_IN for the HUD, and FPAudio.JINGLE_STAGE_COMPLETE for both the PlayJingle call and the currentJingle assignment. That way the two jingle references cannot drift apart. The comment can then describe what happens instead of decoding numbers.

This has to be a pure rename. I still need to check that STATE_MOVE_OUT equals 2, that STATE_MOVE_IN equals 1, and that JINGLE_STAGE_COMPLETE equals 1. If any of them differs, the HUD or the music would quietly behave differently. ItemStarCard uses the same jingle pair and should get the same constant. The other sweeps (invincibility and 1-up jingles, badge IDs, powerup indices) follow the same pattern. A test should grab the fake card and check that the HUD state, the jingle played and currentJingle all match what the old numbers produced. It should also check that the HUD returns to the move-in state when the alarm finishes.